The Cena-polozek price request XML sits as an identical private constant in both SoapJobTests and AzureArchiveTests. Keeping two copies lets them drift apart without anyone noticing. The test project should have one definition of that request that both test classes use.

SoapJobTests holds PriceRequest as a private const: a format string whose second Polozka takes its Kod from {0}. AzureArchiveTests has a character-for-character copy and formats it with "C-300" and "X-1", and in one case rewrites the raw text with a comment before each Polozka. Both classes sit in the same namespace and test project. I could move the string into a new shared helper class, but that adds a file for one constant. The smaller step is to make the SoapJobTests constant internal and have AzureArchiveTests refer to it as SoapJobTests.PriceRequest.

AzureArchiveTests then drops its own copy, and every string.Format call in it must take the qualified name. The argument values stay the same, including the Replace in the raw-data case, so the request text each test sends does not change. No new test is needed. The existing tests should still pass, including the archive test that expects four blobs and the one that expects fault code 23200006.